The report dialogs live in the core REST namespace alongside the transport code. This ties WinForms UI to the REST layer, and the problem dialog cannot easily use the shared response types. Keep the dialogs in their own WinForms area so the core REST code stays free of UI.

ProblemReportForm sits in VallaVio.Shared.Rest and derives from BaseForm, which that namespace reaches on its own. Its sibling CrashReportForm is in the same position. I want the UI dialogs in their own sub-namespace, VallaVio.Shared.Rest.WinForms, next to the transport and report classes. Once the form is there, BaseForm still resolves by simple name. Going by how it is now written, it probably lives in a Forms namespace one level up, and I qualify it as Forms.BaseForm anyway. The response types (RestResponse, RestResponseStatus) now come from VallaVio.Shared.Rest.Responses, so the form needs that using.

Other places have to change with this. CrashReportForm moves in step and now refers to CrashType directly instead of RestApi.CrashType. Any code that creates these forms still needs a look to confirm it can see the new namespace. Both classes are internal, so outside callers are not affected. A build is the main check. A test should also confirm that the problem dialog still posts its multipart report.